The simulated GetJobResults operation asks for a "sec" security-header argument next to "arg", so its published WSDL no longer matches the OSA contract, which has the request carry arg alone. Clients built from the real contract then see an unexpected extra part. The simulator's WSDL should describe GetJobResults exactly as the contract does.

The GetJobResults web method takes an OSARemotableTypes.SecurityHeaderSurrogate named sec as its first parameter, before the GETJOBRESULTS_ARG1_TYPE arg. The other parameters are the ref generic attribute and the out more-results pair. Because sec is an ordinary parameter, ASP.NET exposes it as an element of the request, and the generated WSDL advertises a name="sec" part the contract never defines. The fix I want is to drop sec from the signature and keep arg, generic and the more-results outputs unchanged. I still need to check that the method body does not read sec. I also need to check whether other operations carry the same surrogate and whether the security header arrives some other way, such as a SOAP header.

The existing test already calls GetJobResults with only an arg, checks the generic echo, and checks that a color-mode property comes back. So the behaviour should hold. I'll add an assertion to that test: download the service's ?wsdl and require that it does not contain name="sec". That catches the parameter creeping back in.